Values that a description scales by float factors come out slightly wrong. A resolution written as 0.1 decodes to 900.0000134… instead of 900.0, and encoding divides by the same inexact factor. Decoded and encoded values should match the description's written numbers exactly, so displays and round trips stay clean.

In this file, the decode path for a double field multiplies the raw number by `(double)element.Resolution`. The encode path divides the value by `this.Element.Resolution` and then rounds to a long. Resolution is a float, so widening it straight to double keeps the float's binary error: 0.1f becomes 0.100000001490116…. Decoded values pick up stray digits, and encoding can round to the wrong step near a half. I want the float taken as the decimal it was written as, so I go through decimal. That widening belongs in one shared helper in WireFormat, because ParameterMessage applies the same resolution, multiplier and offset scaling and must agree with this file.

The zero-resolution guard on encode stays as it is. It checks the raw float against 0, and only the divisor is widened. Integer-typed fields still return `(int)number` unchanged. A test should decode a raw value with resolution 0.1 and assert exactly 900.0. It should also check that encoding such a value gives back the same raw number.